The debug state dump prints the camera position and each duck's position, but it says nothing about which on-screen duck markers are visible or whether background music is playing. Both are needed to diagnose HUD and audio problems from console output alone.

The dump method at the end of Player writes the weapon camera's position from WeaponsManager.Instance.mWeaponCamera and loops over every NormalDuck, printing its world position. Marker and music state never appear in the log. So when a report says a marker was missing or the music had stopped, there is nothing in the output to confirm or rule it out.

I add a loop over all GUITexture objects that keeps only the enabled ones named "DuckMarker". For each, it prints the x and y of its transform position using CultureInfo.InvariantCulture and two decimal places. That keeps the numbers readable and comparable even on machines whose locale uses a comma as the decimal separator. Matching on the name rather than on a dedicated type probably reflects how the markers are built, and that is worth confirming. Disabled markers are skipped on purpose, so the log lists only what is actually visible.

After the loop, I print "on" or "off" from PlayAudioSounds.Instance.mMusicSource.isPlaying. That assumes the PlayAudioSounds instance and its music source exist whenever the dump runs, which still needs checking. CultureInfo also needs System.Globalization to be imported in this file.

A test should check three things:
- Only enabled markers named DuckMarker are printed.
- Coordinates use a period and exactly two decimals.
- The music line follows the source's playing state.